Several service methods store repository results in local variables whose names describe something else. In the question-type service, question types sit in a variable called `tasks`. This is misleading to readers and needed a comment to explain it. Names should match their contents, with behaviour unchanged.

In `GetQxQuestionTypes`, the result of `_qxQuestionTypeRepository.GetAllAsync()` goes into a local named `tasks`, which is then passed to `_mapper.Map<IEnumerable<QxQuestionTypeModel>>`. The name was probably copied from a task-related service, and a comment apologises for the mismatch. Renaming the variable to `qxQuestionTypes` fixes the root problem. The comment can then shrink to the one useful fact it carries, that the repository returns the complete set. Keeping the comment and the bad name would only preserve the confusion.

The rename is purely local. The mapping call, its target type and the response construction stay exactly as they are, so behaviour does not change. I am applying the same cleanup to sibling services with the same mistake, such as task categories, teams, products, forms and permissions, so the pattern is consistent across them. There is no new behaviour to test. A build that still compiles, plus the existing tests, should be enough to confirm nothing else referenced the old name.